The static class that loads process instances, creates processes and looks up signal events is called CTorleLinager. The name says nothing about what it does, so readers and callers struggle to find it or guess what it is for. It should carry a descriptive name that matches its role, like the other managers such as CWorkItemManager and CProcessDefinitionManager. Behaviour must stay exactly the same.

In this file, the code that sends data to another case's work item calls CTorleLinager.getProcessInstance in two places to load the target case by id. CreateProcessInstance calls CTorleLinager.createProcess to start the subprocess with the parent's priority and severity. The class clearly manages process instances. Its name is unclear, and it sits next to CWorkItemManager and CProcessDefinitionManager, so I am renaming it to CProcessManager. I will also rename its data-access companion CTorleLinagerDA to CProcessManagerDA.

I prefer a straight rename to a renamed class plus a forwarding alias. An alias would leave two names for the same thing. Keeping every call site on one name is cleaner. Only identifiers change. Arguments, credentials and control flow stay as they are, so behaviour should be identical. Other callers must change in the same way: the signal-sending code, the plan and case service methods, the JQuery response model and the work item DA. I still need a project-wide search for any leftover references, including strings or configuration that might name the old class by reflection. A build plus the existing tests for subprocess creation and case-to-case sends should pass unchanged.